The main window and several shared controls call into theme colours, library-file helpers, the recent-libraries list and the add-package settings through members whose names are unclear, such as `ThemeColors2.ERtrAWTrgj`, `LibraryFileFactory.qjJrQSOjW6` and `RecentLibraries.KvIEzTAMZF`. To understand a call, a reader has to open the definition, and a wrong colour or helper is hard to spot in review. Every one of these members should have a name that says what it is or does, so the calling code reads on its own. Running behaviour must not change at all.

Today the main window sets colours and calls helpers through members with opaque names. `InitializeLookAndFeel` paints `this`, `PanelApplicationBackground` and `PanelMainClientArea` with `ThemeColors2.ERtrAWTrgj`. The run-started handler switches `StatusStripMain` to `VCbr6XE0QO`, and `OnModelRunCompleted` and `InitializeStatusBar` switch it back to `M1GrJ9lKLa`. `AddToRecentLibraries` calls `piLEhLfME6` and then `KvIEzTAMZF`. The open-recent enabler checks `xxwrWs0BnP() > 0`. The detached-form loops compare tags with `Em3rBENYae`. None of this is wrong, but each name hides its role, and only the surrounding context gives it away.

Each call site shows what its member does, so I can name it from usage. The colour that fills the window, panels and split containers is the window background. The two status-bar colours are the running and idle backgrounds. `klNrrwLx6i` feeds all three tool-strip gradient stops and the `MultiProcessingControl` constructor, so it is the tool-strip background. In the tab and view-header painting, `MNGr06gCw3` and `oTDr81CJUn` are active and inactive text, `mCyrd1sksl` and `loxrY1IXTX` are selected and unselected tab backgrounds, and `HijrNYoB8Q` is the header background.

The `LibraryFileFactory` members follow the same way:
- the startup file name
- finding the window that already holds a file, which returns an `IntPtr` checked against `IntPtr.Zero`
- activating that window
- building the window title
- validating a save-as file name
- getting the save-as data
- tag equality

The `RecentLibraries` members become add, remove, save and count. `AddPackageSettings.gPIEbGwkR3` becomes `SaveSettings`. The native wrapper used for `WM_SETFONT` and `WM_FONTCHANGE` becomes `SendMessage`.

I am doing a straight rename and not wrapping the old members in better-named ones. Wrappers would leave two names for the same thing, and callers would drift between them. A rename lets the compiler find every reference. The call sites keep their arguments, order and surrounding logic, so behaviour stays the same. Folding the two status-bar writes into one helper would be a reasonable follow-up, but it would mix a refactor into a pure rename, so I leave it out.

There are some edge cases. A comment in the detached-form removal path names the tag-equality helper by its old name. It notes that that loop compares `Tag` by reference instead, so it has to be updated or it will point at a member that no longer exists. `Resources.LSEAMTamyi` in the save-as error path also has an unclear name, but it belongs to the resources class. I am not sure a rename there is free, since generated resource accessors may be tied to resource keys. I leave it for now and note it. I also need to check whether any of these members are reached by name through reflection, settings binding or string lookup. Those uses would not fail at compile time.

The renames have to land in every file that uses these members in the same change, because the old names will stop compiling. That covers the main window, the closable tab control, the flat split container, the themed tool-strip colour table and the view header, plus any other users a full build turns up. A clean build is the main check that nothing was missed.

For tests, the behaviour to pin down is unchanged. The status strip should show the running background during a model run and the idle one afterwards. The open-recent command should be enabled only when the recent count is above zero. Opening a file that is already open in another window should activate that window and not open it twice. Detached-form lookup, title setting and close should still match tags through the equality helper, while the removal loop still matches by reference. Existing tests around these paths should pass with only the renames applied.